The circuit library cannot model a relay or pushbutton contact, which the electric channel needs: something that behaves as a wire when closed and carries no current when open. Supplies with internal resistance also react to load the wrong way, so voltages drift instead of sagging.

The electric channel builds circuits where contacts must open and close between steps. Today the only joining element is `Wire`, which always reports its leads connected and always stamps itself as a wire. I want a subclass with a `closed` flag. When closed, it defers to the wire stamp. When open, it keeps its voltage-source row but stamps only a 1 on the diagonal at `vsRow(voltSource)`. That pins the branch current to zero without changing the matrix size or the node numbering, so toggling never reshapes the circuit. `leadsAreConnected` returns `closed` to match. It still inherits `isWire()` returning true, so any code that merges wires' nodes needs a look to make sure an open switch is not collapsed.

The supply stamp currently adds -RINTERNAL on its own row. Under the sign convention `stampVoltageSource` uses, that probably acts as a negative internal resistance, so I flip it to +RINTERNAL. Tests should check that a supply's terminal voltage drops by I·R under load. They should also check that an open switch carries zero current and that a closed one behaves like a wire.